Adding a CP or IO element to a component's SubItems puts it in the wrong place, and sometimes the add fails outright. A VBus child slot or an IO ChildSlot is treated as if it were a list position. When no matching neighbour exists, the element lands one before the end, and adding to an empty list throws. CPs should stay ordered by VBus child slot, and IOs by ChildSlot, among the items actually present. Adding to an empty or sparse list must work, because element order drives later processing and display.

Today the CP branch finds the first IVPElementCp whose OnBoardValues.VBusChildSlot is higher than the new one's. It then inserts at that slot number, not at that element's position. The IO branch does the same with the ChildSlot of the nearest lower IVPElementIo. Slot numbers only match list indices when every slot from zero up is filled and nothing else sits before these elements, and that is not guaranteed. With no neighbour found, both branches fall back to SubItems.Count - 1. That puts the element in front of the last item rather than after it. On an empty list that value is -1 and Insert throws.

The fix is to find indices with SubItems.IndexOf on the neighbour found, cast to VPItem, instead of reading a slot value. For CPs, inserting at the index of the first higher CP puts the new one directly in front of it. With no higher CP, it goes at SubItems.Count, the end. For IOs I insert right after the nearest lower IO, at IndexOf + 1. With no lower IO, the new one belongs before the first existing IO, not at the end. If there are no IOs at all, it is appended.

Other item kinds in SubItems no longer throw off positions. Equal slots keep their insertion order only for CPs: for CPs a new element goes after existing equals, and for IOs after the last lower one, so before existing equals. Tests should cover these cases. Add a CP or IO to an empty list. Add into a sparse slot sequence, such as slots 0 and 5 with 3 inserted. Add an IO below all existing IOs while other items come before them. Add one above all others, so it lands at the end.